A drag action in the book player sometimes gets stuck. If the user presses on the target and lets go without an actual drag, or the drag never finishes cleanly, the action behaves as if the pointer is still down. Any release of the pointer should end the drag, and stopping the action should fully reset its state.

Right now the action subscribes to PointerDown, Drag and EndDrag on targetNode.meshComponent, and only DragEndEvent (wired to EndDrag) finishes the interaction. Unity's event system raises EndDrag only after a drag has actually started. So a press and release with no movement past the drag threshold never calls DragEndEvent, and whatever PointerDownEvent set up stays live. StopPlaying clears isActive but leaves the dragging flag as it was, so if the action is stopped mid-drag and replayed, it can start out thinking a drag is already in progress.

My fix is to also subscribe DragEndEvent to PointerUp and to reset dragging in StopPlaying. I would rather reuse the handler than write a separate one, so every way of ending a drag goes through the same path. Because a real drag raises both PointerUp and EndDrag, DragEndEvent must handle being called twice. I still need to check that it is idempotent, probably by guarding on dragging. The new subscription also has to be removed in StopPlaying next to the others. Tests should cover click without drag, a full drag ending exactly once, and stop-then-replay starting from a clean state.